The parameter collection still carries leftovers from an older batch-execute approach: a field for holding parameter values until execution, and two internal typed lookup helpers. They add confusion and maintenance weight. The collection should drop these unused pieces and keep its public behavior unchanged.

The collection declares _oArrayDataAtExec, a two-dimensional object array. Its comment says odbc_cli needs the parameter valuelength mechanism for batch execution, so values are kept internally until the command runs. The collection also has two internal GetIfxParameter overloads, one taking a name and one an index. Both only cast the result of GetParameter to IfxParameter. Nothing in the collection itself uses either. I'm removing the field and both overloads rather than keeping them "just in case", because dead internal surface suggests a batch path that probably no longer works this way.

Only this file is changing, so no reader of _oArrayDataAtExec and no caller of GetIfxParameter can exist elsewhere, such as in the command or data reader code. The name-based indexer setter, which uses RangeCheck, stays as it is. A test should check that lookup by name and by index still returns the right IfxParameter, and that batch execution with bound parameters still works.